The performance-by-location report for livestock has no automated test today. Nothing checks that an animal's time in a pasture becomes a stay with the right location name, entry weight, exit weight and exit date. Please add a database-backed test for it next to the other DN reader tests. It should use one animal that is bought into a pasture, weighed there and later sold. A future change to how stays are built from herd movements would then break a test instead of quietly giving wrong weight-gain figures.

DesempenhoPorLocalReader.ListaDesempenho takes a FiltroDesempenhoPorLocalDTO with a list of location ids. It returns items, and each item carries Estadias. Each stay exposes NomeDoLocal, PesoDeEntrada, PesoDeSaida and DataDaSaida. The other tests in this class follow one pattern: open a Work on the fixture, seed entities, call the reader, assert. I'll do the same so the data is set up inside the Work like theirs.

I'll seed a breed, an active LocalDePecuariaEntity named "DN Pasto" and one animal. Then I'll seed three MovimentoDeRebanhoEntity rows for that pasture, each with a MovimentoDeAnimalEntity for the animal. The first is a Compra on 1 January at 300, the second a PesagemDeAnimais on 1 February at 330, the third a Venda on 1 March at 360. A small local function keeps that readable. I fill the string columns (NumeroDocumento, UnidadeDoPreco, NumeroDaGTA, FaixaEtaria, Observacoes) with empty strings, probably because they are non-nullable in the schema.

The middle weighing is the interesting edge case. It should not split the stay in two or replace the entry weight. So I'll assert exactly one item and exactly one stay, with entry weight 300 from the purchase and exit weight 360 from the sale, not 330. The exit date must be the sale date, and the location name must come through. Filtering on the seeded pasture id keeps other seeded data out of the result. Only test code changes here.